For calculation F408, switching the flare "Monitoring source" to System and then back to Components should leave a working calculation: the component options and inputs should be used again and the flare vent gas net heating value computed from them. This round trip currently has no test coverage.

The only change I plan is a new test in StackTests. It picks F408 and selects "System" as the monitoring source, then asserts that the "Monitoring source" option group is still active. Next it selects "Components" again, sets "Number of components" to 1, and gives "Components 1 Concentration" the value 0.5 and "Components 1 Net heating value" the value 30. It then expects "Net heating value of flare vent gas" to be 15, which is concentration times heating value for a single component. The existing tests nearby probably only set the source once, so this sequence is not exercised anywhere else.

The test has to pin down that the group and the component inputs come back after the detour through System, and that the output uses the component values rather than a system value left over from that detour. I am assuming the Pick and Select helpers and the input names work as in the surrounding tests.